The HSPR business-rule classes no longer build against the current shared data layer. The incident accept, deal, adjunct and reply rules ask for parameter sets by procedure-specific enum names that the enumeration no longer offers. They also import namespaces for modules (SRD, TS, RMS, EQM, MachPlan and others) that this code does not use and that are probably no longer part of the build. The HSPR rules should compile again against the slimmed-down enumeration and namespaces, with every operation still reaching the same stored procedure as before, so that incident handling keeps working.

Each method in this incident rule class follows one pattern. It creates an RDA object such as RDAHSPRIncidentAccept, RDAHSPRIncidentAdjunct or RDAHSPRIncidentReply, sets its Item or a few fields, and calls SQLParamters with a DbParamtersEnum member. It then hands the result to DAccess.DataTable or DAccess.Excute and calls Dispose. The members it asks for today are long, procedure-shaped names: Proc_HSPR_IncidentDeal_Update, Proc_HSPR_IncidentDeal_Update1, Proc_HSPR_IncidentDealImgs_Update, Proc_HSPR_IncidentDeal_Delete, Proc_HSPR_IncidentAdjunct_UPdateIncidentID, Proc_HSPR_IncidentReply_ResultUpdate, Proc_HSPR_Incident_EditAll and Proc_HSPR_IncidentAccept_ReWorkUpdate. The file also opens the RuleDataAchieve.SRD, RuleDataAchieve.TS, DBComTables.SRD and DBComTables.TS namespaces, and nothing in these methods uses them.

The shared enumeration has been cut down to a smaller set of general verbs, and the modules behind those extra namespaces are probably gone from this build. That breaks compilation in two ways: the old member names no longer resolve, and the usings point at namespaces that may not exist. The sibling HSPR rule classes have the same problem with Add, Edit and NewSelect, which now have to become Insert, Update and Filter. They also carry dead usings for RMS, EQM, MachPlan, System.UIRight, KernelDev.Tool and KernelDev.Data.

I could add the old procedure-named members back to the enumeration. But that would undo the reason it was trimmed and keep pulling module-specific names into a shared type. Instead I map each call onto a member that still exists. The deal update becomes UpdatePW, the second deal update UpdateLoginInfo, the image update UpdateProcessImgs, the delete DeleteAll, and the adjunct incident-ID update UpdateActiveTime. The reply result update becomes ResultUpdate, the full edit UpdateView, and the rework update ReWorkUpdate. Several of these names do not describe the HSPR operation at all, so the key question is not what the member is called. It is what each RDA class's SQLParamters returns for it. I still need to check RDAHSPRIncidentAccept, RDAHSPRIncidentAdjunct and RDAHSPRIncidentReply, and make sure each branch builds the parameters for the same procedure and fields the old member did. Where a branch is missing or builds something else, the RDA class must change with this file. Otherwise the call compiles but hits the wrong procedure or none.

Some edge cases need attention. Two different deal updates now depend on UpdatePW and UpdateLoginInfo staying distinct inside RDAHSPRIncidentAccept. The same class also has to keep UpdateView and ReWorkUpdate apart from those two. The delete method sets only RD.Item.IncidentID, and the adjunct method sets IncidentID and ImgGUID. So the branches for DeleteAll and UpdateActiveTime must read those same fields and nothing that is left unset. The adjunct call goes through DAccess.Excute while the others go through DAccess.DataTable, and I keep each one as it is.

Outside this file, I finish the Add→Insert, Edit→Update and NewSelect→Filter swaps in the other HSPR rule classes. I drop their unused usings, and I confirm that every RDA class involved handles the members it is now given. I also search the wider solution for any other references to the old member names or the removed namespaces.

A useful test, for each RDA class, calls SQLParamters with each newly used member after filling Item. It then checks that the procedure name and parameter list match what the old member produced, with special care for the two distinct deal updates and the adjunct update. Beyond that, a clean build of the business-rule project with no unresolved enum members or namespaces is the first thing to confirm.